Two race bugs need fixing. When a racer finishes, the honor points published to other players already include the race's xp, and readers also add the published xpEarned, so the xp is counted twice for everyone else. Separately, the inactivity warning fires almost as soon as the race begins, because idle time seems to build up before the start. Both should behave fairly.

Today addMyHonorPoints adds the rank points plus the floor of xpEarned times Game.xpCoef to phpLogin.honorPoints. It publishes xpEarned, and it also publishes the new honorPoints total, which already holds that xp. Readers add the published xpEarned on top, so the xp lands twice. I see two ways out: stop publishing xpEarned, or publish honorPoints without the xp. Readers already rely on xpEarned, so I will keep it. I will work out the xp once, add it locally and publish honorPoints minus that xp. The local total still counts the xp exactly once.

The finish test will set xpEarned to 120 before crossing the line. It expects 130 locally, which is 10 rank points for a lone racer plus the xp, so the coefficient probably works out to 1 here and is worth checking. It expects "10" as the published honorPoints and "120" as xpEarned.

For inactivity, the existing test expects [INACTIVE] one frame after the mode becomes "race". That means idle time is probably counted from before the start, during the countdown. The idle timer needs resetting when the race begins, in code I still have to look at. The test should check that no message appears after 0.9 s of racing and that it does appear after 0.2 s more.